The self-ad template's background sprite shows far off-screen. Its pivot is set in pixels, but it should sit at the centre of the texture. Also, the ad loader throws when it fails to read or decode the image and no completion callback was passed. Both failures should leave the ad working or report back cleanly.

Right now the loader builds sSpriteBG with Sprite.Create, passing the pivot as texture.width * 0.5f and texture.height * 0.5f. The comment even works this out to (512, 384) for a 1024x768 image. Unity reads the pivot as a fraction of the rect, not as pixels, so the sprite ends up anchored hundreds of sprite-widths away. The fix is to pass (0.5, 0.5), which centres it for any texture size. I keep the rect covering the whole texture.

On the read-error path, and when the texture fails to load, the code calls aBonusAction(false) directly. That throws if the caller passed null. I switch both calls to the null-conditional invoke, and the read-error branch still clears sTargetUrl and sBonusAction. Other callers that expect a non-null action probably aren't affected. A test should check the sprite's pivot at the centre and the null-callback failure paths.